Mode-dependent receive signals with Motorola (big-endian) byte layout decode to wrong values. The formula generated for such a signal reads the bits as if the frame were Intel-ordered, even though the method is given the signal's byte layout. A Motorola signal that is only valid in one mode therefore reports garbage in that mode, while the same signal without a mode dependency may decode correctly. Mode-dependent signals in Motorola frames should give the same value as the bus definition says, for numeric, signed and both floating-point types, and still report NaN outside their mode.

Today `GetRxModeDependentFormula` takes a `byteLayout` argument and never reads it. Every branch of the data-type switch builds its expression on the raw `data` source: it shifts `long(data)` right by `signalStartBit` and masks the result. Numeric and signed signals are masked that way. The two float types are masked to 32 or 64 bits and reinterpreted. Each result is guarded by `if (mode == modeindex) else NaN`. That shift-and-mask only makes sense when `data` is little-endian and the start bit counts from the least significant bit. A Motorola signal's start bit uses the big-endian convention, and its bytes sit in the opposite order, so the current output is simply wrong for `byteLayout == 2`.

I'd rather not write a second Motorola-specific set of four formulas. My plan is to normalise the input at the top of the method. For layout 2, I convert the start bit with `GetMotorolaFLSBStartbitConvertedToIntel`, which is probably the same conversion the non-mode-dependent path relies on; I should confirm that before relying on it. I also swap the expression used as the data source for one that reverses the byte order of `data`: turn it into big-endian bytes with `BEUInt64ToBytes`, read them back as little-endian with `LEBytesToUInt64`, and take element 0. After that, every existing branch works unchanged on an Intel-ordered value with an Intel start bit. The only edit inside the switch is replacing the literal `data` with a variable source name. The signed branch uses the source twice, and both places need it.

Other layouts keep the literal `data` and the original start bit, so Intel signals produce the same formula text as before. The mode guard is untouched. Byte-swapping the whole 64-bit word also carries the float cases along, though I should check that the converted start bit lines up for 32-bit Motorola floats as it does for integer fields. Signals that cross byte boundaries are the real reason for the swap, because a shift on the un-swapped word would split them incorrectly. I also need to check that the formula engine accepts a parenthesised, indexed expression inside `long(...)`.

While I'm in this file, the merged-byte formula further down appends `long(0)` with no leading space, while the other branch of the same loop appends ` (long(...`. I'll add the space so both produce the same spacing. That is probably cosmetic, but it keeps the generated text uniform.

The test double `FakeSignal` currently hard-codes `ModeDependent` and `ModeIndex`, so no test can reach this code path. I'll make them settable.

The test I want builds a message with a 4-bit mode manager and a 12-bit Motorola signal at start bit 24, `ModeDependent` true and `ModeIndex` 1. It uses the payload 01 00 0B CD followed by zero bytes and feeds it through the RAW placeholder bytes. It asserts that the signal's RX value is 0xBCD. That value only comes out if both the byte swap and the start-bit conversion are right. Separately, an existing test gains a check that a failed second `AddMessage` followed by `RemoveMessage` leaves no wrapper still updating the message ID. That is related work I need to keep passing.